The rule builder has no rendering tests, and two flows in it need to hold. First, pressing "Add" hands the host a new empty rule. When the host fills it in and passes it back, the rule should be appended. When the host passes it back again after an edit, before it has ever been saved and so still carries the default Id, it should be updated in place, not duplicated. Second, after "Add group", the rule above the new group should offer "Move down" and the move-into-the-group-below entry. A freshly created builder should handle both from its first interaction.

HexeRuleBuilder keeps several pieces of internal state. `_selectedRuleRenderItem` holds the currently selected render item, `_newGroupRuleRenderItem` holds a group being created, `_createOperationRuleGroupId` and `_tempRuleId` hold identifiers used while a new rule or group is pending, and `_ruleRenderItems` holds the display tree built from the `Rules` parameter. All of these are read the moment the user clicks "Add", opens the split button or opens a rule's menu. I want them in a known state as soon as the component exists. I don't want to rely on whatever lifecycle step happens to set them first.

So I give the component a constructor that takes the `IStringLocalizer<Resources.Translations>` it already depends on and assigns `_stringLocalizer`. The same constructor starts the selected and new-group items as empty, the two identifiers as `default`, and the render tree as an empty `RulesGroup`. Constructor injection fits better than an injected property here because `_stringLocalizer` is a readonly field. Filling in the remaining fields in the same place keeps one obvious spot for the component's starting state. I still need to check the rest of the class for code that assigns these fields a second time, for example in parameter handling, so that the constructor values and any later rebuild of `_ruleRenderItems` agree.

For the tests I need a small rule model in the test class. I'll add a `Junction` enum with And/Or and a `Rule` type implementing `IHexeRuleBuilderRule<Junction, Rule>` and `IIdentificable<int>`, with Id, Name, Order, ConditionType, ChildrenRules and IsDisabled. A shared `RenderRuleBuilder` helper renders `HexeRuleBuilder<Rule, Junction, int>` with a name, the rules, a `RulesChanged` callback and an `OnSelectedItem` callback that passes the selected rule out. It also supplies an item template that prints the rule's name, an `IsGroup` predicate based on whether the rule has children, and a `RenbetiaRuleBuilderConfiguration<Junction>` with both condition types.

The first test covers add-then-update. It starts from one rule "Stock" with Id 1, clicks the button in `.rule-group-actions`, names the selected rule "Price" and passes it to `AddOrUpdateRuleAsync`. The reported list should then read Stock, Price. The awkward edge case follows. The new rule hasn't been saved, so its Id is still the default 0. The test clicks the second `.rule-element` and passes back a different instance carrying that same Id with the name "Cost". The list must become Stock, Cost. It must not grow to three entries, and it must not replace "Stock". The point of the test is that an unsaved rule with a default Id is still recognised as the one being edited.

The second test covers the group path. It needs a rendered `HexePopoverProvider` because the split-button menu and the rule menu open as popovers. It clicks `.hexe-split-button-toggle` and picks the `.hexe-selectable-list-item` whose text contains "Add group". The host then gives the new item Id 2 and the name "Price" and passes it back. After that, "Stock" is no longer last, so its menu, taken from the last `.hexe-dropdown-menu-content`, should contain "Move down" and "Sposta nel gruppo sotto". I assert on the text exactly as the translations currently render it. One string is English and the other Italian, which probably means one resource lacks an entry in the test culture. That is worth a separate look, but it is outside this change.

Both tests drive `AddOrUpdateRuleAsync` through `cut.InvokeAsync` so that it runs on the renderer's dispatcher. They only read state through the callbacks and the rendered markup.